The reward wallet view misbehaves when it is forced open several times in a row, or when new reward animations arrive just as it finishes. A stale forced-open timeout from an earlier request can close the wallet before the newer timeout expires. The completion step can also close the view while animations are still queued. The wallet should stay open until its latest timeout expires and should play every queued animation before closing.

Each forced-open request calls StopCoroutine("TimedOutForceClose") and then starts a new TimedOutForceClose on VelrilixSubroutineController. The existing comment already says that stopping by name only affects coroutines started on this behaviour, so the earlier timer keeps running on the controller. When it expires it calls StopForcedOpen and cuts the newer, longer window short. Stopping the coroutine on the controller would need a stored handle and depends on how that controller exposes stopping, which still needs a look. A generation counter is simpler. I increment forceTimerGeneration each time a timer is started. Each coroutine captures the value when it begins and calls StopForcedOpen only if that value is still current, so older timers expire and do nothing.

The second problem is in the completion coroutine. After the COMPLETEDELAY wait it goes straight into closing the TransitionViews, even if AnimationQueue gained entries during the delay. I check the queue after the wait: if it isn't empty, I call ProcessAnimations and exit without closing. I'm assuming ProcessAnimations will reach this completion path again later. Tests should cover two back-to-back forced opens, where only the second timeout closes the view, and an animation enqueued during the completion delay, which must play before the view closes.